In the handler that opens a new maximized main page inside the same MDI parent, the local form variable is called `_frm`. That underscore style usually marks a field, so the name misleads readers. The variable should get a clear, conventional local name, and the behaviour must stay exactly the same.

Right now the method creates a frmMainPage and holds it in a local called `_frm`. It records the page's lowercased Name in frmMenu.frmLoaded and sets MdiParent to this form's MdiParent. It turns off ControlBox, MaximizeBox and MinimizeBox, maximizes the window and calls Show. The only problem is the name. A leading underscore reads like a private field, and `frm` says nothing about which form it is. I'm renaming it to `mainPage` in camelCase, which matches the type and the purpose, and leaving everything else alone.

The variable is local to this one method, so no other code depends on it and nothing outside the method has to change. The order of statements, the property values and the comment saying this form stays open all remain the same. This form is still not closed here. There is no new logic to test. A quick manual check that the main page still opens maximized and without control buttons, and that frmMenu.frmLoaded still holds its lowercased name, is enough.